The conversion of the accounting export garbles descriptions that contain accented characters, such as é, ë or ü. The converted file should keep these characters exactly as they appear in the source export. This matters because the account descriptions must stay readable and correct for import.

At present, File.ReadAllLines reads the source file from volledigpadTeConvBestand without an explicit encoding. File.WriteAllText writes sbFinaal to volledigPadTijdelijkBestand the same way. In both cases .NET falls back to UTF-8. The source export is probably ANSI or Windows-1252, which is common for Dutch accounting tools. A lone byte such as 0xE9 is invalid as UTF-8, so it becomes a replacement character when the file is decoded. Omschrijving values that get split out of velden then carry that damage into the output.

I am passing Encoding.GetEncoding(1252) on both the read and the write. The temporary file then matches what the downstream consumer probably expects, instead of being 1252 in and UTF-8 out. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so I still need to check which runtime the project targets. A test should feed a 1252-encoded line containing "é" and assert that the output bytes contain 0xE9.